Decrypt currently accepts an optional key argument but ignores it and always uses the key set up by `Init`. This causes two failures. Decrypting something encrypted with an explicit key breaks when `Init` was never called. It also fails, or gives the wrong result, when `Init` was called with a different key. The encrypt side already works with an explicit key, so the pair is lopsided. When a key is passed to decrypt, it should use exactly that key, whatever `Init` has or hasn't done. When no key is passed, it should keep using the `Init` key. The parameter should be documented.

`DESDecrypt(string data, string key = null)` takes a key but never reads it. It always calls `CreateDecryptor` on the static `_cryptoProvider`, which only `Init` sets. `DESEncrypt(key, data)` builds its own `DESCryptoServiceProvider` inline. That inline setup uses `Rfc2898DeriveBytes` over the key and the `SALT` bytes, CBC mode, PKCS7 padding, then takes `KeySize / 8` bytes for the key and `BlockSize / 8` bytes for the IV. `Init` repeats the same setup into the static field. So a caller who encrypts with an explicit key has no reliable way to decrypt with that key. Before `Init` the field is probably null and the call throws. After `Init` with another key, the wrong key and IV are used.

The setup is duplicated in `Init` and `DESEncrypt`, and decrypt now needs it a third time. So I'm pulling it into a private static `CreateProvider(string key)` that returns a configured provider. `Init` stores its result, `DESEncrypt` uses it directly, and `DESDecrypt` picks `key == null ? _cryptoProvider : CreateProvider(key)` before creating the decryptor. I could instead have an explicit key overwrite `_cryptoProvider`, but that would silently change what later key-less calls decrypt with. Building a throwaway provider per call keeps the `Init` state untouched. One shared builder also guarantees encrypt and decrypt derive the same key and IV bytes in the same order, which is the whole point.

The check is strictly against null. An empty-string key still goes through `CreateProvider` rather than falling back. That is reasonable, since an empty key is still a key the caller chose. The no-key path behaves exactly as it does today. I'll add a `<param name="key">` doc line saying the key should be the one the data was encrypted with, and that without it the `Init` key is used. Other callers of `DESDecrypt` probably pass no key and should be unaffected, but they still need a quick look.

A test should cover both failure modes. First it sets `_cryptoProvider` to null via reflection to simulate no `Init`, encrypts with "key two", and decrypts with "key two". Then it calls `Init("other key")` and repeats the round trip, expecting "secret text" both times. The existing test that pins the `Init`-key round trip, and encrypt-with-key equal to encrypt-after-`Init`, should keep passing.